Running a workflow to a destination item that is disabled still executes that item, and also sets the run's execution mode to "running", before the "Destination item is disabled." error is raised. A disabled destination should be rejected up front, with no side effects on the engine.

Today the method looks up the item by `itemGuid` and sets `r_execution_mode` to "running" on `_engine`. It then calls `item.Execute(new ModParams(_engine))`, and only after that checks `IsEnabled`. The existing comment says outright that a disabled item is still executed before the exception. So whatever a disabled item does runs anyway, the mode variable is left as "running", and the caller then gets an exception claiming the item was refused.

The fix is to move the `IsEnabled` guard up so it sits right after the not-found check, ahead of both the variable write and `Execute`. I drop the comment because it describes the old order. I also considered leaving the check where it is and undoing state after a failure. That doesn't work: the effects of `Execute` can't be reliably reverted. The enabled path stays as it is: mode set, execute, then the `IsSuspended` handling.

A test should use a disabled item. It should pin that the exception is thrown, that `Execute` is never invoked, and that `r_execution_mode` is not set to "running".